Heals that hero buffs give their own role, such as the percent-of-max-HP heal when the buff starts, the lifesteal from dart hits, and the heal from breaking a trap, do not count toward the restore-HP quest. Only some heals count today. Every skill heal on one's own hero should count, so that quest progress stays consistent.

In this buff script, OnStart adds defence, then heals by calling logicActionManager.AddHPPercent with the bound role's index. OnDartDamage heals by calling logicActionManager.AddHP with a rounded share of the dealt damage. Both calls go straight to the action manager, so nothing sees the HP before and after. Quest logic that listens for a skill restoring HP is never told. The skill bag now has one RestoreHP entry point. It records the HP, applies AddHP, and then fires skillRestoreHPHandler with the before and after values. I'll route both heals through __bindRole.skillBag.RestoreHP. The trap-breaking buff gets the same treatment.

RestoreHP takes a flat amount, not a percent. So the start heal must compute the amount itself as maxHP times the percent, converted with toInt. I need to check that this rounds the same way AddHPPercent did, so heal amounts don't drift by one. The test should fire the hero skill from a low HP and from a higher HP. It should assert the exact HP afterward, and assert that the quest counts only in the low-HP case.